A value a user enters in the parameter grid while offline is lost. Going online again with Yes does not write it to the drive. Saving the project offline does not keep it either, so reopening the project and going online writes nothing. The object's XML serialization needs to carry parameters with binary stream data, so that offline edits survive both the round trip and the save.

Right now SerializeInnerObject runs XmlSerializer straight into an XmlWriter from XDocument.CreateWriter. The matching deserialize path reads through XElement.CreateReader. A parameter's StreamData is written and read as base64, and my understanding is that those XLinq-backed writers and readers do not support base64 content. The serializer then throws, and since the surrounding catch filters on InvalidOperationException and NotSupportedException, the failure is quiet and the offline value goes missing. My fix is to serialize into a StringWriter through an ordinary XmlWriter.Create, using the invariant culture, and then XDocument.Parse the text with PreserveWhitespace so the stored content keeps its whitespace. On the way back I read element.ToString() through a StringReader. That costs a text round trip, but both ends keep their XElement signatures.

Applying the changes on the way online probably also needs ApplyOfflineChanges to reach the objects below. So its setter should cascade the value to every node in Nodes. Tests should drive the UI. One case: go offline, enter 4711 in the grid, go online and answer Yes. Then check that the question lists the parameter, that the drive holds 4711, and that OfflineChanged is cleared. The other case: save offline, reopen the copy, go online, and expect the same result.